The client edit form loads its record by opening its own SQLite connection, building a command and filling a table by hand. It should go through the project's shared parameterised query helpers like the other forms, so that database access stays consistent and the connection is closed reliably.

Today, when _id is not zero, frmClientigest opens a connection with openConn, binds @id, fills a DataTable with a SQLiteDataAdapter and then calls cn.Close. If Fill throws, that Close never runs. It then takes the first row if there is one. clsmain already has getSqlRowParam, which binds @p0, @p1 and so on in order. When it is given no connection, it opens one for that statement only and closes it in a Finally block. The helpers are being made Friend, so the form can call them. I will rename the parameter to @p0, pass Nothing as the connection and _id as the value, and test the row with IsNothing instead of checking Rows.Count.

One thing I still need to check is that getSqlRowParam returns Nothing when the query finds no rows. The old path skipped the block in that case, and the new IsNothing check depends on the same behaviour. The loop over campi that fills casella stays as it is. A test should load an existing client and check that its fields are filled. It should also try an id that does not exist and check that the form opens empty without throwing.